Gym upgrades bought in the player efficiency menu for stamina, defence and strength are not saved against the player the user currently has selected. Each player should keep their own stamina, defence and strength values, so that an upgrade bought for one player belongs to that player alone. It should not be stored in a way that ignores which player is active. Without this, players are not kept apart and purchased upgrades can end up on the wrong player.

Right now, after a successful purchase, the stamina, defence and strength branches each update the UI from the GameConstants values (PLAYER_STAMINA_VALUE, PLAYER_DEFENCE_VALUE, PLAYER_STRENGTH_VALUE). Each then calls updateCoins and persists the value through GameConstants.setStamina, setDefence or setStrength. Those setters take no player argument, so the saved value cannot be tied to a player. I am changing the setters in GameConstants to take a player index. The three call sites here then pass GameConstants.GetSelectedPlayer(), the same selected-player accessor the customization menu already uses. I could resolve the selected player inside the setters. But passing it in keeps the setters general, and other callers could probably save for a player who is not currently selected.

Because the setter signatures change, every other caller has to be updated, and I still need to search the project for them. The matching getters probably need the same player-index treatment so values load back per player, and I still need to check that. I also need to confirm that GetSelectedPlayer's numbering matches what the setters expect, since the customization menu subtracts one from it when indexing PlayerPrice. A test should buy a stamina, defence and strength upgrade for one selected player, then switch players. It should check that the second player's values are unchanged and that the first player's values survive a reload.